No test today checks what happens when the leader runs straight into a wood obstacle. We need coverage that the character dies and that the run's stats record it as a wood-obstacle death. Otherwise regressions in obstacle collisions or death accounting go unnoticed.

The test class already covers things like the accelerator: it checks `m_acceleratorSpeed` and the leader's Rigidbody2D velocity after short waits driven through `Run`. Only the samourai test yet exercises an obstacle, and it cuts it and lives. The sturdiest way to test one is to get it the way the game does, from `REPoolsManager.Instance.GetObstacle(0)`. I place it about 2 units ahead of the leader and half a unit lower, facing up, then let the simulation run for half a second. Building an obstacle by hand would skip the setup the pool provides.

The test should pin two things. First, the leader's `m_isAlive` is false. Second, `m_woodObstacleDeath` in `LastGameStatsData` on the in-game manager, cast to `ARInGameManager`, equals 1. That shows the death is blamed on the right cause and counted exactly once. Index 0 is probably the wood obstacle, and I should confirm that in the pool setup. While I'm in this file, I'll also drop the custom failure message on the accelerator velocity assertion so it matches the others.